Each time ShowError, ShowExclamation or ShowMessage runs, it creates a TopMost owner Form so the box appears above the host application's windows. That form is never disposed, so every dialog leaks a window and its native handle. Over a long session these pile up. The dialogs should still appear on top, but each should clean up its owner form once it closes.

Each of the three helpers is an expression-bodied member that creates `new Form { TopMost = true }` inline and passes it as the owner to MessageBox.Show. No reference to that form is kept, so nothing ever disposes it. The dialog behaves correctly, but the form's handle stays alive until the finalizer runs, if it runs at all. The cause is only that inline construction. I turn each member into a block body, hold the form in a `using var owner`, and pass `owner`. MessageBox.Show is modal, so the form is disposed right after the user dismisses the box. The arguments stay the same, including CreateMessage, the titles, the buttons and the icons.

I could cache one shared TopMost form. I don't, because the doc comment promises a fresh owner per dialog, and a shared form would raise questions about its lifetime and thread affinity. I update the summary to say the form is disposed when the dialog closes. The helpers return void, so there is no return value to keep. In this round, other places that swallowed exceptions now log or report them, and they call MessageBox.Show directly rather than these helpers. A test should check that repeated calls don't increase the count of live forms or handles, and that the dialog still opens on top.